The history page's holds table builds a throwaway list (`hs`) that is used only once, just to feed the rows. It is small clutter in a UI codebase that is being tidied. The table should keep showing the same 80 most recent holds with the same columns and colours.

In HistoryPage, the holds section takes the first 80 entries of `holds`, copies them into a list named `hs`, and then projects that list into string rows for `_holds.SetRows`. The colour callback for that table ignores the row index and looks only at the column. So nothing else needs `hs`, and the intermediate list is just noise. The power table above it is different. Its colour callback indexes `recent[r]`, so that materialised list has to stay. I am leaving that section alone.

I will chain `Take(80)`, `Select` and `ToList` directly into the `SetRows` call. Order, the 80-row cap, the formatting and the empty-state text all stay the same. The rows are still materialised once, before being handed over. This matches the other small cleanups going in alongside it: inlined locals and clearer names elsewhere. A check only needs to confirm that the table still shows at most 80 holds in the same column layout.